In MonsterBehaviourAbsorbBuff, the two effects spawned during the absorb presentation go into locals with generic numbered names. That makes it hard to tell which one is the absorb effect and which is the ring. The locals should have descriptive names so the code reads clearly, with behaviour unchanged.

Right now the method creates two effects through Singleton<EffectManager>.I.Create. One uses ID 2065 at character.myTransform, and the other uses ID 2833 at owner.myTransform. Each result is stored in a local, effect1 or effect2, and its Parent is set to the matching transform. The Japanese comment above them says this is the absorb effect plus the ring presentation. The numbered names throw that meaning away, so a reader has to match IDs against the comment. I'll rename the locals to absorbEffect and ringEffect, pairing them in the same order the comment lists them.

This is a pure rename. IDs, spawn transforms, parent assignments and the early return all stay as they are. The locals are scoped to this method, so nothing else needs updating. A test isn't really meaningful here. Compiling and watching the absorb presentation still play both effects on the right transforms is enough.